When two threads call ExecuteRequest on the same session at the same time, the second call replaces the first one's pending request while the first is still waiting for its answer. Responses then go to the wrong caller, or a caller times out with nothing. Overlapping calls should be handled so that each caller gets the frames that belong to its own request.

ExecuteRequest builds a PendingRequest, sets mPending and writes the frame under mRequestGate, then releases the lock while it waits on pending.Complete. After the wait it takes mRequestGate again, clears mPending if it still holds its own request, and copies pending.Received. Because the lock is free during the wait, a second caller can set mPending to its own request and write its frame while the first is still waiting. Whatever fills mPending (probably the receive path, which still needs a look) then feeds only the newer request, so the older one gets its answer misrouted or times out. There is only one mPending slot, so requests have to run one at a time.

I won't hold mRequestGate across the wait, since the receive side presumably takes that lock to fill mPending and signal Complete, and it would deadlock. Instead I'll add a separate mRequestSerial lock around the whole body. A later caller then blocks until the earlier one has its frames or hits timeoutMs. mRequestGate stays as it is. One edge case is that queued callers wait longer in total, since their own timeout only starts once they get the lock. A test should start two concurrent ExecuteRequest calls with different command types and check that each one gets only frames matching its command.